The lookup that turns a handle into an object id, falling back to a null id when the database has no such handle, is copied into several entity constructors. It should exist once and be shared, so every entity type resolves handles the same way.

Each of these constructors first defaults a missing database to `AutoCAD.Active.Database`. It then calls `database.GetObjectId(false, handle, 0)` inside a try block and sets `ObjectId` to `ObjectId.Null` when an `Autodesk.AutoCAD.Runtime.Exception` is thrown. The identical block appears here, in the `MelmevexCivilEntity` constructor, and in the constructor that later reads XData. Those classes probably share this class as a base, which is why a protected helper here can serve all of them. I will make it a protected static method that takes the database and handle and returns the id. It needs no instance state, and each caller keeps its own `ObjectId =` assignment. The database defaulting stays at each call site, because the callers write it differently.

Behaviour must not shift. Ids are still never created (`false`), an unknown handle still yields `ObjectId.Null`, and only AutoCAD runtime exceptions are swallowed, so anything else still propagates. A test should resolve a known handle to its id and an unknown handle to `ObjectId.Null` without throwing. It should also confirm that XData stays null when the handle does not resolve.